When a push notification about a finished trip arrives and the user taps it, the trip screen should open, even if that trip is not in the currently loaded trip list. Today this can happen when the app was closed or the list shows another period. Tagging the trip from that screen should also work: the tag menu should appear and the choice should reach the backend. Right now opening or tagging such a trip fails.

The route screen looks up the current trip in EcoApp.RouteItems with First, both when it builds the tag popup and when it updates the local item after the backend answers "OK". The existing comment already says First throws if the list has no entry for the trip id. A trip opened from a push, for example id 103 from another period, or id 102 while the app was closed, is usually not in that list, so the screen fails. I switch both lookups to FirstOrDefault. For the popup a missing item gives a null tag, which the code then treats as no tag, so the private/public label stands in, as it already does for an empty tag. After a successful MarkTrip I fall back to a throwaway RouteItem, so the local update finds nothing to sync and the backend stays the source of truth. I considered loading the trip into the list first, but that would tie the screen to the list's period.

The tests should pin down the whole flow. The push opens the trip and shows its distance. The tag popup lists the expected options, and picking "Klient" sends MarkTrip with Tag=3 and TripId=103. Reloading the list for the other period then shows the tag. A push to a closed app posts a notification, and tapping it starts RouteActivity alone, fetches TripDetail, and going back lands on MainActivity. That last part probably needs back-stack handling elsewhere, which I still need to check.